Across the presentation forms, the field that tracks whether the editor panel is hidden, or whether the form is in duplicate mode, is declared as a decimal, yet its name uses the "iInt" prefix. By the project's naming convention that prefix marks an integer. The misleading name makes readers assume the wrong type. The field should carry a name that matches its decimal type in every form that declares or sets it, with behaviour unchanged.

In this form the flag is set to 0 in the new and edit paths and to 1 in OpcionDuplicar. The doc comment on that method notes that this value is 1 for duplicate but 0 for new and edit. In the forms I have open, the declarations are decimal or Decimal, initialised to 0, 0m or default(decimal). The name iIntFlgOcultar therefore contradicts the Hungarian-style prefixes used elsewhere, such as iIntModo for a byte and iBol for bools. I'm renaming it to iDecFlgOcultar rather than changing the type to int. A type change would touch every comparison and assignment, and could subtly alter behaviour. The rename keeps the values 0 and 1 exactly as they are.

The rename has to be complete in each class. Any declaration left with the old name while its setters use the new one will fail to compile. The same goes for a setter or reader left behind, including the GuardarAncho paths and setOpcionConsultar, or any partial-class or designer file that touches the field. That failure surfaces immediately at build time, so a full solution build is the main check. I also update the XML doc comment on OpcionDuplicar so it names the new field. No runtime test is really needed. A quick manual run of new, edit and duplicate in one form would confirm the flag still reads 0, 0 and 1 respectively.